Several security-tab tests each repeat the same long preamble: sign in, open the security tab, log in the security account, type the PIN 1234 and confirm it. The copies have already drifted apart in small ways. These tests should share one setup so they stay consistent and easy to change.

In this test the preamble signs in with "tap SECURITY" and the alex.security credentials. It then sets the pin to 1234 and casts session.Screen directly to LocationTabBarControllerViewModel to get the SecurityTab. After that it waits until PinStatus is ConfirmPin and confirms through session.Execute. Other security tests repeat this, but with small variations: some use Assert.IsType, some call a TabBar helper, and some use Run instead of Execute. I want to move it into one static helper beside SignIn that returns the session, the output and the SecurityViewModel. Returning the security view model saves every caller from digging it out of the screen again.

In the helper I'll use Assert.IsType, not a bare cast, so a wrong screen fails with a clear assertion. I'll confirm the PIN through Run, matching the other helpers. Whether Run and Execute behave the same here probably needs a check. The helper file needs the Enums, ViewModels and ViewModels.Security usings. Each call site keeps its own wait afterwards, such as waiting for IsActive on the dashboard. This test should still reach the active dashboard and handle the privacy dialog as before.